The Int32 properties prop_Int32_2 and prop_Int32_1 on ObjectPublicAbstractIDisposableBaCaInObInRoCaSiBoInUnique cannot be overridden in managed subclasses. Derived types need to supply their own implementations of these two properties, as they already can for related properties like prop_Int32_7.

Right now prop_Int32_2 and prop_Int32_1 are declared as plain public unsafe int properties, so a derived class can only hide them with new. Callers holding a base-typed reference still hit the base getter. The summary on prop_Int32_2 says it runs without virtual lookup, "unlike prop_Int32_7 and its relatives", so its non-virtual declaration probably matches how its native getter is dispatched. Still, managed subclasses need to replace the value. Marking both properties virtual is the smallest step that allows that. Wrapping them in separate overridable methods would add surface without gaining anything. The getter bodies and attributes, CallerCount and CachedScanResults, stay unchanged.

Once they are virtual, the doc comment on prop_Int32_2 becomes misleading and probably needs rewording. Other places that assume these properties are non-virtual still need a look, and so do existing subclasses that already declare members with these names. A test should override each property in a subclass, read it through a base-typed reference, and confirm the override's value comes back. It should also check that the base getter still returns the native value.